The main window no longer builds against the current pen and Modbus libraries. The chart library now provides the pen as a class rather than as a namespace, and the Modbus library names its register-table types in the singular. The window still imports the old namespaces and uses the old plural names. I want it to compile against the libraries as they are now. Double-clicking a Modbus TCP or RTU tag in the browser must still pick the same register table for each tag prefix, so adding Modbus pens keeps working after the library update.

The file imports LightPlot.GraphData and LightPlot.PlotPen as namespaces. In the reorganised library, PlotPen is a class: the StripPen that now lives in StripchartV.Data derives from it. So a namespace import of LightPlot.PlotPen cannot resolve. Other code in this window probably names types nested in PlotPen without qualifying them. I can replace both imports with a single `using static LightPlot.PlotPen`, which keeps those unqualified references working without rewriting each one. Whether anything from the old GraphData namespace is still used here needs a look when I build. If something is, it has to be qualified or found in its new home.

Both browse handlers also use the old enum members: ModbusTCPBrowse_ItemDoubleClick and ModbusRTUBrowse_ItemDoubleClick assign Coils, DiscreteInputs, InputRegisters and HoldingRegisters. The Modbus library's enumModbusType now uses Coil, DiscreteInput, InputRegister and HoldingRegister, as StripPen's HoldingRegister default shows. I only rename the members, and I keep the mapping exactly as it is. For TCP, MODTDI gives a discrete input, MODTC a coil, MODTIR an input register and MODTHR a holding register. The RTU handler does the same with the MODR prefixes. In both, a string that matches no prefix falls back to Coil. That fallback differs from StripPen's own default of HoldingRegister, but I leave it as it is rather than changing behaviour in a rename. The comment about check order still holds, because "MODTC" is not a prefix of "MODTDI".

The build itself shows whether any other plural enum member remains in the file. A test should feed each of the eight prefixes through the selection logic and check that it yields the expected enumModbusType member. It should also check that an unrecognised string yields Coil in both handlers.